In the first woods, the clearings copied around Krat never come alive. When he walks out of the middle clearing into a neighbouring one, nothing happens: the controller's current room stays where it was, so the woods stop rebuilding around him and he can walk off the edge of the generated area. Walking into a copied clearing should make it the current room, centred where he now stands.

CreateRoom instantiates roomReference[id] at GetPosition(positionId) and wraps the result in a ReplicatedRoom in adjacentRooms. Instantiate copies the active state of its source. The reference clearings are probably inactive, either kept that way in the scene or switched off by the controller, and a copy of an inactive object stays inactive. Its SU_WOODS_ChangeRoomsTrigger then never receives trigger events, so stepping into a neighbour never tells the controller to change rooms. I will activate each copy right after instantiating it, before it is wrapped. I could instead activate the reference before copying, but that would leave the reference itself visible and live at its own position, overlapping the real clearings. Activating the copy runs its enable callbacks only once it already sits at its final position.

The test builds a controller with roomWidth and roomHeight 20 and sixteen reference clearings. Each has a trigger child with a BoxCollider set as a trigger and is wired into roomReference. Krat stands at (0,0,-8) for two frames, then moves to (20,0,0) and gets three frames. The test prints currentRoom.type and currentRoom.roomCenter and checks that the centre is now (20.0, 0.0, 0.0), which shows the copy's trigger fired.